Responses from the 3D portal are never closed. With only a few connections allowed to the server, an open response stalls the next request. Download polling can hang, and the format list or the confirmation call can block later requests. Every response should be released once it has been read or found unusable.

In this file the format-list request reads the body of myHttpWebResponse and never closes it. The else branch, where the response is null or not OK, shows the "ElencoFormatiNonDisponibile" message and leaves any response it got open. The link-confirmation call near the end discards the HttpWebResponse that oGetWebResponse returns, so that response is never closed either. The program's config probably raises the connection limit, which masks the leak. Under a limit of one, the next request to the same host waits on the held connection.

I close the response right after ReadToEnd, before the body is parsed, so parse errors cannot leak it. In the else branch I close it only when it is non-null. In the confirmation path I keep the returned response and close it if non-null. I close explicitly instead of wrapping in a using block, to match the style of the sibling code. The polling loop in the download code needs the same treatment. It has to close each non-OK response before it polls again, and it has to treat a null poll, such as a timeout, as not ready. A test with one connection should pin down that a download succeeds after a 404 and a dropped poll, with no message box.